When the import form opens, its list of "INDICATIVO" blocks should load with each block's description and its ID, so a block can be picked and the import button becomes usable. Right now it does not load correctly.

The import form fills C1Blocs from a query that selects only distinct(L2DESC) from Listas where l1='INDICATIVO'. The read loop then asks the reader for dato.Item("L2ID"), which is not in the result set, so the reader probably throws on the first row. As a result the combo stays empty and btnImportar is probably never enabled. The loop also joins description and ID with a literal ",". If the combo's AddItemSeparator is something else, or a description itself contains a comma, the two columns would split wrongly. I'll add L2ID to the select list and join the two values with C1Blocs.AddItemSeparator instead of the hard-coded comma.

One thing to keep in mind is that DISTINCT now applies to the whole row, not just the description, despite the parentheses. A description stored under several IDs would therefore show up more than once, and I should check whether the data allows that. A test should pin down that the combo gets one entry per row. Each entry should show the description and ID in separate columns, including when a description contains a comma, and btnImportar should end up enabled.